The XML doc comments on InitialReception and SetColumnEnum in DevGridReceptionReturnFactor begin with a stray "h-j2:" prefix. It means nothing to readers and clutters IntelliSense tooltips. The summaries should read as plain sentences, with their wording otherwise unchanged, and other files carrying the same marker should be tidied too.

Both summaries in this partial class of DevGridReceptionReturnFactor open with "h-j2:". The rest of each text describes the method well. InitialReception sets the reception layout, with merged cells and the technical number, product type and group total columns shown. SetColumnEnum matches a ColumnNavigationRule to its GridColumn by the FactorColumnEnum name and, for a parameter column, by field name. The prefix's meaning is unclear, and it shows up verbatim in tooltips and generated docs, so I drop it and capitalize the first word so each summary starts as a normal sentence.

This only touches comments. Method bodies, signatures and behaviour stay as they are, so no test is needed beyond confirming the project still builds without new XML-doc warnings. The same marker probably appears in other files of the project. I need to search for "h-j2:" and clean those up in the same way, so the convention stays consistent instead of half-removed.